The sale screen's cart has no way to become a sale at checkout. Each cart line can have baskets, tare and extra charges turned on, and lines can be returns, but checkout needs one sale that carries all of this. The sale needs one product line per cart line. A line's basket, tare and extra details should come across only where that part is switched on. The sale also needs totals for baskets, extras, tare and goods money. Return lines must count as negative, and a cart made only of returns must be recorded as a return document rather than a sale.

The cashier class already works on a finished Sale. The method just above sets MlMoney, RealMoney and TotalRealMoney from SaleMoney and TotalSaleMoney, and a settlement step totals goods, baskets, extras and returns. Nothing builds that Sale from the cart, though. The CartProduct lines hold the Product, counts, weight, price, TotalMoney, SaleFunc and the EnableBasket, EnablePeel and EnableExtra switches, each with its own fields. So I am adding one static builder that takes the cart lines and returns a Sale. It lives next to the existing sale arithmetic and is easy to test without the window. It needs the ValriRa.product.model namespace so it can read Product.

For each cart line I copy the product and supplier identity fields from Product into a SaleProduct. I set BasketFlag, PeelFlag and ExtraFlag from the switches. A line with SaleFunc 2 is a return, and I use a sign of −1 for it. That sign goes on the quantities and money: count, weight, SaleMoney, BasketCount, BasketMoney, ExtraCount and ExtraMoney. Unit prices stay positive. I leave tare unsigned: PeelCount, UnitPeelWeight and PeelWeight describe packaging that was weighed off, not money that moves. Whether settlement expects tare to be signed on returns probably still needs a look.

A part's fields are copied, and added into the sale totals, only when its switch is on. A cart line can still hold leftover extra values after extras are switched off, and those must not leak into the sale. I start the sale's basket, extra and peel totals at zero so they are never null. The line-level fields stay null when their part is off. The sale's SaleMoney is the sum of the lines' goods money only. Baskets and extras are kept in their own totals, so they are not counted twice when settlement adds them.

The document type is "XT" only when the list is non-empty and every line is a return. An empty cart or a mixed cart stays "XS". The non-empty check matters because All is true on an empty sequence. The input is iterated twice, once in the loop and once in All. That is fine for the arrays and lists the screen passes, but a lazy sequence would be evaluated twice. I do no rounding here; that stays with the existing settlement and mlMoney steps.

The test should build two lines. One is a package line with baskets and extras on. The other is a weight line with tare on and with extra values set but extras off. It should pin down the document type "XS", the goods total, the basket, extra and tare totals, and that the second line's ExtraMoney is null. Then it should flip both lines to SaleFunc 2. Now it checks "XT", a negated SaleMoney, a negative ProductCount on the first line, and a negative BasketMoney.